If the settings screen reads the selected language before the language list has loaded, it stays stuck on an empty language. Even after the list arrives, it never shows the user's stored application language. Once the list loads, it should show the stored language, and a read should still never return null.

Right now the SelectedLanguage getter fills _selectedLanguage on first read. It picks the entry in Languages whose Code equals AccountInfoService.ApplicationLanguageCode, and falls back to a new Language. That fallback gets cached. So a read before GetLanguages fills Languages stores an empty Language, and the null check never runs again. The same happens whenever no entry matches. I want the fallback to be returned but not kept: store only the real match, which may be null, and return _selectedLanguage ?? new Language(). Later reads then retry the lookup until a match exists. Callers still never see null. The setter stays as it is.

One trade-off is that each early read creates a fresh empty Language. Bindings that compare by reference might see a new object every time, which is probably acceptable here. I'll update the doc comment to match. The test should read SelectedLanguage first and expect a null Code. Then it calls GetLanguages with a faked settings service and expects the code stored in IAccountInfoService.